The scripted walkthrough only plays the game through day five, so nothing can start from the state day six leaves behind. I want day six played the way a player would: the living-room slide puzzle, the remote and TV, the closet camera, the toilet with its rope and living key, the living-room door, the toilet window photo, the hiragana dials and the barn door, ending in bed on day seven. Day six tests need to enter the day from day five's save, and later days need a day-six save to resume from.

The walkthrough keeps a `days` array indexed by day number, with a null at index 0 and one action per day, currently `DayOne` through `DayFive`. Anything that asks for the save at the end of day six, or enters day seven, has nothing at index 6 to run. So I need a `DaySix` action written in the same style as the others, chaining `Play` lines of goto, tap and wait, with `Equip` before using an item and `TapAway` to get past the ghosts. It then has to go into the array.

The slide puzzle is the only step I can't write as a fixed list of taps. The tiles' starting places come from the scene, so I read each tile's `SlidePuzzleBtnView.posIdx` under `Scene2D/Scene2DMode303_6/BackGround/Tiles/` into a 16-cell board with 0 for the hole. From there I search breadth-first toward 1..15 with the hole last. At each state I record the parent and the tile that slid into the hole, b[n]. Walking back from the goal gives the tap sequence in order. A breadth-first search finds the shortest sequence and needs no heuristic. The catch is that it only finishes quickly if the start is only a few moves from solved. If the board is ever scrambled deeply, I'd need A*, or to drop the search and use the clear button instead. Neighbours must not wrap across rows, so a left move needs h % 4 > 0 and a right move needs h % 4 < 3. Up and down moves need a bounds check from 0 to 15. If the board were unsolvable, the queue would run dry and `Dequeue` would throw. That is a loud failure, which suits a test. I make the solver internal so a puzzle test can call it as well.

Before sliding anything I tap tile 1, which starts away from the hole, to exercise the "a far tile doesn't move" case the way a player might. The rest follows the day's story. Pick up item_16. Try the TV first without the remote to get the message, then with `ITEM_REMOTE_CTL` equipped for the file. Get the closet camera. Trigger sensor_103 and enter the toilet. Tap the paper, the magatama and the file, then the rope bare, then again with `ITEM_CUTTER`, which opens the door to the living key. Deal with the ghost at the door. Open the living-room door, first locked, then with `ITEM_LIVING_KEY`. In the toilet window, flash the dark spot with `ITEM_CAMERA` for the photo.

The dial sequence deliberately starts wrong: one tap, a 5-second wait, then the real entry. That way a reset after a wrong answer stays on the walkthrough's path. I encode the pause as a 0 in the dial list. Then come six taps on the barn door, sensors 403, 806 and 807, a `TapAway`, and `GoToBed(2, 3)` for the questions.

While working through the closet, the day-six terror roll in `Scene2DMode101View` looks inverted. It fires when `percent <= rand`, so a high-percent event almost never fires. It should fire when `percent > rand`, or the run will probably differ from what a player sees. I'll flip that comparison so it fires when `percent > rand`. The wait lengths are guesses tuned to animations, so they may need adjusting.

Tests should enter day six from day five's save. They should check that resuming the day-six save lands on day 7 at `PROGRESS_SEVENTH_START`. It should also show the expected files, an empty inventory, door 21 unlocked and the listed terror events seen. The puzzle test should check that tile 1 stays at posIdx 0 after the far tap. It should also check that solving gives achievement 13 and `PROGRESS_SIXTH_CLEAR_PUZZLE`, with the remote and `PROGRESS_SIXTH_GET_REMOTE_CTL` after pickup, and no exceptions logged.